The clothing/equip store screen doesn't compile against the XML list type that server replies are now parsed into. That list is a plain ArrayList, and the screen reads categories and clothing entries through an `Item(...)` call that such a list doesn't offer. The screen should read the current category, the current clothing item and the whole clothing list by position, as before. Browsing categories, showing item names and descriptions, and matching clothing ids should behave exactly as they did. This matters because the store screen is part of the project and currently blocks the build.

The screen keeps two lists, mCategoryNameList and mCurrentClothingList, and reads from them by position in five places. Those places are the currentCategory and currentItem properties, UpdateCategory, UpdateItem, and the loop that walks mCurrentClothingList to read "@clothing_id". Each one calls `.Item(index)` and casts the result to XMLNode. The parser now builds children as an XMLNodeList that derives from ArrayList, and in C# an ArrayList is reached by position through its indexer, not through a callable `Item` method. So every one of these reads fails to compile.

The smallest fix is to switch each read to the indexer and keep the `(XMLNode)` cast, because the list still stores plain objects. I could add an `Item(int)` method to XMLNodeList so the old calls keep working. I'd rather not: it grows the list type just to keep one calling style, and the indexer is the ordinary way to read an ArrayList. The index values, mCurrentCategoryNumber, mCurrentClothingItemNumber and the loop counter, don't change. Neither does the bound `i < mCurrentClothingList.Count`. An index out of range would probably still throw from the indexer, so this swap shouldn't change how errors surface. Other screens or helpers probably call `.Item(...)` on the same lists, and I still need to look for them.

A test should parse a small reply with several categories, each holding several clothing elements. It should set the category and item numbers and check that currentCategory and currentItem return the expected nodes, by their "@category_name" and "@clothing_id" values. It should also cover an element with no "@clothing_id", where GetValue is expected to return null and the loop should skip it.